TheSearchFindsTheMachineAtItsHint sets the process-wide TORROVIK_DATA variable to a fresh temp path and never restores it. Other tests in the same run can then read a data location they never asked for. The test should stop changing that shared setting while still checking that the search finds the machine at its hint.

Right now the test points TORROVIK_DATA at a new GUID-named folder under the temp path. It then resets TCPSearchHint.Current with an empty JObject and sets TCPSearchHint.HintsVariable to machine.HttpUrl. The data variable is never reset, so whatever runs later in the process sees the temp folder. The test's hint state comes from LoadJSON and the hints variable, so redirecting the data folder probably adds nothing. I still need to check that LoadJSON and the search don't read from or write to the data folder. If they did, the test would touch the real one.

I could save the old value and restore it in a finally block. Dropping the line is simpler and removes the shared side effect entirely. Path was the only thing using System.IO here, so that using goes too. The test still has to pin down that the search reports a machine at the hinted URL.